In the test that checks soldiers found on the ground, the soldier placed on land gets its position from a convoluted expression. It scales a (40, 40, 0) vector by 56.5 divided by that same vector's length. The test should state plainly that it means a point 56.5 units out along the diagonal in the XY plane, so readers can see the intent at a glance.

The onLand soldier is added at new Vector3(40, 40, 0) multiplied by 56.5f and divided by new Vector3(40, 40, 0).Length(). The 40s cancel out. What the expression really computes is the unit vector along (1, 1, 0), scaled to 56.5. That is hard to read, and it builds the same vector twice. Vector3.Normalize(new Vector3(1, 1, 0)) * 56.5f says the same thing directly: direction first, then distance. The result matches up to float rounding, which should not matter for a position meant to sit on land rather than on the FireMountain.

Nothing else has to change. The volcano soldier, the FinderOnGround call and the assertions all stay as they are. The test should still pin down that onLand ends up in the list for the ground where IsTreeAdd() is true. If it starts failing, the radius of 56.5 would be the first thing I would check.